The SDK currently writes the full payload of every simple message it sends or receives into the shared log file at Info level. Message contents must stay out of the logs, and only their length should be recorded. There should be a test that reads the real log file and proves this.

The test helper class for the device has no way to get at the core package's LocalState folder or the MCFSDK_file.etl log. The log-file test builds that path inline, and now the simple-message test needs it too, both to switch common-logger.json from Warn to Info and to read the log. I'll put the folder in a static LocalState field and add a static ReadLog so both tests share one definition. Every SDK process on the machine writes to that file while the test reads it, so ReadLog opens it with FileShare.ReadWrite | FileShare.Delete and does not use File.ReadAllText, which would probably fail with a sharing violation.

The test records the log's length before sending and then checks only the new text. That new text must not contain the random secret. It must contain both "| Message length =" from the send side and "; message length =" from the receive side. The test raises the config to Info only while the processes start, and restores Warn in a finally block.